The machine tests are named after entries in an external jobs list: Job12_LevelStart, Job17_Catch, Job24_Music and so on. The class comment also says they cover "Jobs 12-24 of shared/JOBS.md". That ties the test names to a document's numbering and to a file outside the tests, so the names break or mislead whenever the list is renumbered or dropped. The tests should be named only for the behaviour they check, and comments should not point at that job list. A failing test's name should then say what broke without anyone looking elsewhere.

Right now every Fact in MachineTests carries a JobNN_ prefix: Job12_LevelStart through Job24_Music. The class comment explains them as "Jobs 12-24 of shared/JOBS.md, played in the machine, then the rules they rest on." The cover tests follow the same scheme, with Job01 to Job11 and Job25 onward. A comment in Scenes also mentions "the jobs on scene parts." The numbering carries no meaning inside the test code. It only points back to a list kept elsewhere, and it goes stale the moment that list changes. A name like Job17_Catch also reads worse in a test runner than plain words would.

I'll drop the prefix and keep the behaviour word: LevelStart, InsertCoin, Joystick, TurnTheMachine, TapADoll, SellACatch, Refresh, LevelComplete, Pause, Tutorial, Coins, Music. I could keep the numbers as a trailing comment or an xunit Trait, but that just moves the same outside reference somewhere else. So I leave them out entirely.

Some bare words need a little more. Job17_Catch becomes CatchADoll, because "Catch" alone is vague and also looks like the keyword. Over in CoverTests the same thinking gives PlayButton for Job05_Play. A plain Play would be confusing next to the static Play helper the tests call everywhere. Book becomes AchievementBook. Job01_Start becomes Start_DateCheckKeepsLoadGameShown, which avoids a bare Start that reads like a Unity message name. I also need to check that no new name clashes with a member already in the test classes. MachineTests has helpers such as Ready, Light, Bar and Shown, and a Fact called Pause or Refresh must not collide with any of them. I still need to look through both classes' helpers before settling on the names.

The comments change alongside the names. The class comment keeps its description, "Played in the machine, then the rules they rest on," without the reference to the jobs file. The Scenes Extras comment will list what those parts actually are: decorations, test scripts and editor menu items. The bodies of the tests stay exactly as they are.

There is no behaviour to pin down, since these are renames only. What needs checking is that the suite builds and that the same number of facts are discovered and pass. I should also search the project for any remaining "Job" names, for example filters or scripts that pick tests by name, which would need the new names.